Text drawn through the multi-line text routine only lays out correctly when the scale is 1. With any other scale, the lines sit at unscaled line spacing, so they overlap or spread apart. Centre and right alignment use the unscaled line width, so scaled text drifts off-centre or past the right edge. When text is drawn from its origin, its position also shifts with the scale. Scaled labels should line up with their destination rectangle in every horizontal and vertical alignment, exactly as unscaled text does. Text drawn at scale 1 must look the same as it does now.

The routine splits the text into lines and builds a TextToDraw for each one. It computes an x position from the horizontal alignment and a y position of dest.Y plus i times font.LineSpacing. Vertical centre and bottom alignment then recompute y from lines.Length and font.LineSpacing. Every one of those numbers comes straight from the font with no scale applied. Only the final batch.DrawString call receives scale. So at scale 2 each line still advances by one unscaled LineSpacing and the glyphs overlap. Centring subtracts half of the unscaled MeasureString width, and right alignment subtracts the unscaled width, so the rendered width no longer matches the width the layout assumed.

There is a second, subtler error in the draw call. It passes position (x, y) + offset and uses offset as the origin. SpriteBatch scales the origin, so the top-left lands at (x, y) + offset − offset·scale. That equals (x, y) only when scale is 1. If drawFromOrigin is false the offset is zeroed and this does not matter. When drawFromOrigin is true, a scaled line drifts by offset·(1 − scale). The fix is to add offset·scale to the position, so the top-left always lands on the computed (x, y) and the origin stays a pivot point.

For the layout I want a single scaled line height, computed once as font.LineSpacing times scale. I'll use it everywhere the code uses LineSpacing today, and multiply the measured width by scale in the centre and right branches. I could pre-scale the MeasureString result itself, but size is also stored as the offset, and that is passed as the DrawString origin, which must stay in unscaled texture space. So I scale only the quantities that describe screen space and leave the offsets alone.

The values become floats, so I need to be careful with rounding. Positions are ints, so I cast each line's position separately with (int)(i * lineSpacing) rather than adding a rounded height repeatedly, so truncation error does not build up down the block. For vertical centring I cast the half-height of the block and the per-line offset separately. At scale 1, LineSpacing is an integer, so the products are exact. Halving a positive total and truncating matches the old integer division, so unscaled output should stay pixel-identical. A scale below 1 goes through the same paths and should simply pack the lines tighter.

A test should render a multi-line string at scale 1 and at a larger scale, such as 2, for each horizontal and vertical alignment. At scale 2, consecutive lines should be two LineSpacings apart. Centred lines should straddle dest's midpoint, right-aligned lines should end at dest.Right, and bottom-aligned blocks should end at dest.Bottom. It should check that drawFromOrigin true and false place the same top-left, and that every position at scale 1 matches the current output.